The triangulation output has an index buffer that still holds original point indices. The vertex array, however, holds only the distinct points used, in first-seen order. So indices point at the wrong vertices or run past the array. Indices should reference positions in the emitted vertex array so that the mesh renders correctly.

Right now the loop over triangles writes each triangle's corners into `indices`, as A, C, B for `FacetOrientation.CW` and A, B, C otherwise. It also fills the `vertices` dictionary, mapping each first-seen point to the next value of `v`. The comment says outright that the indices are not remapped through that dictionary. But the vertex array is sized to the number of distinct points and built in first-seen order, so any input where the used points are not exactly 0..n-1 in first-seen order yields wrong or out-of-range indices.

I'll add one pass after both orientation branches that replaces each entry with `vertices[indices[i]]`. A single pass after the branches fixes both orientations at once, so I don't have to remap inside each branch. Every index was added to the dictionary during the same loop, so the lookup can't miss. I'll also update the comment. A test should triangulate points where some input points go unused or are first seen out of order. It should check that every index is below the vertex count and that it refers to the same coordinates as before, for both orientations.